The two ListView extension helpers, GetObjectFromIndex and GetListIndexFromIndex, look up rows by TaskListItem Id, yet their parameter is named as though it were a list position. Callers can easily pass a position by mistake. The parameter name should clearly say it is an Id.

Both helpers scan lv.Items linearly and compare the argument with each TaskListItem's Id, stopping at the first match. The doc comments already say the lookup is by Id and not by position. Even so, the parameter is called index, and with method names that end in "FromIndex" this invites passing a row position. GetListIndexFromIndex makes it worse, because it returns a real list position (or -1 when absent). A caller could read it as mapping one position to another.

I'm renaming the parameter to id in both methods and updating the loop comparisons to match. The logic stays the same. I'm not renaming the methods themselves, because every caller would have to change. Any caller that passes the argument by name (index:) probably needs a check, since that would stop compiling. For tests, I want to pin down that a duplicate Id returns the earliest row, and that a missing Id gives null in one method and -1 in the other.